Roaming enemies near the player move in the wrong direction. An aggressive enemy should close in on the player and a defensive one should back away, but today the direction depends on where the player stands in the world. Roaming should follow where the enemy is relative to the player, and a test should cover it.

In GenericEnemy's roaming branch, the aggressive and defensive directions are built from targetPosition alone. That is the player's world position, and an old comment says so. So the heading comes from world coordinates and not from the offset between the two characters. With the player away from the origin, an aggressive enemy can drift away and a defensive one can drift closer. The fix is to use (targetPosition - myPosition) in both formulas and keep the existing random jitter and weights. The weight is -1 for aggressive and 2 for defensive. I also drop the comment that describes the old behaviour.

To pin this down, I am extending the pathfinder test. The player sits at (20, 0, 0), away from the origin, so a world-coordinate direction would point the wrong way. Two JPS roamers with fixed speed start about 5 units from the player. After 10 steps the aggressive one must be closer than 4.6 and the defensive one farther than 5.3. The margins should allow for the random unit-circle jitter. The other test changes in this batch are unrelated.